The step-goal service no longer builds against the updated Docstore library. Its repository query for goals starting today still passes its paging arguments under their old parameter names. The service needs to compile again without any change to how today's overlapping goals are found.

The step-goal activation path takes the current time, trims it to a start date, and asks _repoService.GetGoalsByStartDateAsync for StepGoal records. The window runs from now.Date to now.Date.AddDays(1) with false as the third argument. It passes the paging values as named arguments, maxRecords: int.MaxValue and skipRecords: 0, followed by user. The updated Docstore API names these parameters resultLimit and skip, so the named arguments no longer bind. Switching to positional arguments would avoid names entirely, but the names make int.MaxValue and 0 readable, so I'll rename them instead.

The method probably now lives in, or depends on, LANBEREX.Docstore.Internal, so the file needs that using directive, as the sibling services do. The values stay the same: an unlimited result count, skip 0, the same window and the same user. That keeps the "started on a different day blocks activation" check unchanged. A test should confirm that a goal which started on another day and overlaps today still blocks activation.